The order screens and printouts cannot get what they need from an order. The column reading `v_SucursalTaller` wants a short marker of whether the order sits with a workshop or in a sucursal. Today it gets a place or business name, and it only says "workshop" while the last line is in state ENVIADA. The order also cannot show the equipment's recorded state, and it cannot list its jobs and products merged into rows of equal items with quantity, discount and total. Screens should get all three straight from the order so they show consistent data.

Today `v_SucursalTaller` reads the last line through `vUltimaLinea`. If that line has a provider and its `estado` is "ENVIADA", it returns the provider's `razon_social`. Otherwise it returns the line's sucursal name, or the order's own sucursal when the line has no `sucursal_id`. So one property mixes two jobs: classifying where the order is and naming the place. The screens bound to it want only the classification. They get a free-text name instead, and an order handed to a workshop whose line is not in ENVIADA is reported as being in a sucursal.

I am turning the property into a plain flag. It returns "T" whenever the last line has a `proveedor_id` greater than zero, and "S" otherwise, whatever the line's state. The naming part moves onto the line itself. There I am adding a property that joins the provider's `fnombre` and `razon_social`, skipping blanks and duplicates, and another that returns the line's sucursal name. Every place that displays `v_SucursalTaller` as a name still needs a look, because it will now show a letter. Like the old code, the flag assumes `vUltimaLinea` is never Nothing. I am not changing that.

Next is the equipment state. The order screens already read a vehicle state. I am adding an equivalent for equipment, plus a `fechahora` alias on `vehiculo_estado` so both are read the same way. The lookup first takes the state tied to the order through `EquipoEstadoOrden.equipo_estado_id`. Without that link, and with an `equipo_id`, it takes the newest `equipo_estado` of that equipment whose `fechahora` is before the start of the day after the order's date. That includes states recorded later on the same day. Ties are broken by id descending. When `fecha_hora` is still `Date.MinValue`, as on an unsaved order, the current `ClsMain.FechaHora` stands in. If nothing is found, it returns an empty `equipo_estado` so callers never get Nothing. The result is cached in a field, so it will not notice a state recorded after the first read. For a screen that is acceptable. The job-level text built from it returns an empty string when the state's id is 0.

For the grouped lines I want one function that both the grid and the printout can use, instead of each screen doing its own merge. It takes `lst_OrdenTrabajo`, skipping rows marked "D" and, when `soloVigentes` is set, the voided ones. It folds jobs together when these all match: `trabajo_precio_id`, agreed price, `bonificacion_cliente`, `promocion_linea_cliente_id`, `usuario_id`, description and `anulado`.

Products from `lst_OrdenProducto_stk` go through the same filters and also skip `tipo` "PRODUCTO_STK". They fold together on `producto_id`, on whether they carry a `producto_stk_id`, and on price, `promocion_linea_id`, description and `anulado`. The row search checks `lstOT.Count` or `lstOP.Count`, so a job never lands in a product row or the reverse. A job counts as one unit, while a product adds its own `cantidad`. Discounts add up across the row, and the row total is price times quantity minus that sum. The voiding reason comes from the first line of the group. That is fine because every line in a group shares the same `anulado`. `sinAgrupar` skips the search and gives one row per line.

Tests should cover these cases:
- Two identical jobs give one row with quantity 2 and summed discount.
- A different price, user or voiding date splits the row.
- Product quantities add up.
- `sinAgrupar` yields one row per line, and `soloVigentes` drops voided lines.
- Deleted rows never appear.
- For the equipment state: the linked state wins, a same-day state is found, a next-day state is not, and an empty object comes back when nothing matches.
- `v_SucursalTaller` returns "T" for a provider line in any state and "S" for a line without a provider.